The plugin's source is cluttered. Several files import namespaces they never use, and some code spells out full type names such as System.Collections.IDictionary or System.Exception where a short name would do. I want this tidied so the files read cleanly and build without unused-import noise, with the mod behaving exactly as before.

In the grass-budget patch, the field accessor for ClutterSystem's m_patches is typed with the fully qualified System.Collections.IDictionary in two places on one declaration. It is the non-generic dictionary interface, because PatchData is a private inner type, so the value cannot be given a generic type here. I keep that interface and only shorten the name to IDictionary. That means the file needs a using for System.Collections, which I still have to check or add. The name should not clash with IDictionary<TKey,TValue> from System.Collections.Generic, since the generic arity tells them apart.

Elsewhere I apply the same tidy-up. I drop imports of HarmonyLib, UnityEngine, System.Reflection.Emit, SceneManagement, System.Runtime.CompilerServices and the Debug alias from files that do not use them. In the object-rush patch I shorten Stopwatch and Exception, which depends on System and System.Diagnostics being imported there. A clean build is the real test: every file should compile, no new ambiguities should appear, and the behaviour of the Reflect.Try fallback and the StandDown paths should stay unchanged.